The display test for the product-by-product screen (FrmMT5141_表示) is brittle. It reads the header panel through a member of the form, and it asserts that no grid row has TENPO equal to 99999. Neither is part of what the screen promises the user, so the test breaks when the form's internals change even though the visible result is unchanged. The test should check only what the user sees: the header title, column captions and visibility, cell values, and how they change under F11 and F10. Then the suite stays green while the form's code is reworked.

Today the test takes the title from frm.CntHP.mcntHP_NAME(0), both before and after pressing F11. That only works while CntHP is reachable as a member from the test assembly. It also counts grid rows whose TENPO cell is 99999 and expects "0". That count assumes the grid has a TENPO column and that a store-total row is never present. Neither assumption describes what the user sees on this screen. If the form's grid or its fields are reorganised, the test fails for reasons unrelated to the display. It may even throw on a missing column.

For the header I locate the panel the way the test already locates the grid. I search the form's controls for "CntHP", narrow the result to cntHaedPanel.cntHeadPanel with OfType, and take Single. Then I read mcntHP_NAME(0). This keeps the check on the visible title without depending on how the form declares the panel. Single also fails loudly if the panel is missing or duplicated, which is the right failure for this test. I drop the TENPO count entirely rather than rewrite it, because whether a total row exists is not something this screen's output is meant to pin down. The expected array loses its "0" entry and keeps the other items in their order.

The test should still pin down the amount-mode title, the 商品名称 caption, and URIAGE_U being visible. It should also check row 1's values, the quantity-mode title with URIAGE_U and SORI hidden after F11, the quantity values, and EZAIKO on row 2 after F10. Related tests probably need the same treatment. I still need to look at whether other tests reach into form members or rely on settings left over from earlier runs.